The harness only builds the tutorial scene today. When the tutorial finishes, or a player who has already finished it starts the program, the game scene (scene 1) has nothing behind it. That leaves the main game logic untested: the level manager, ball, touch controls, game menu, hearts and progress bar. I want scene 1 built in code like the tutorial scene, with the objects, components, field values and links the game scripts expect. Then tests can start the game, check the saved level and menu values, shoot the ball and step through levels.

At the moment the scenes file has a builder for the tutorial scene only, and the program registers just that one entry in Host.scenes. Loading scene 1 therefore has nothing to build. Game scripts such as GameManager, touch_control, TouchControl, GameMenu, Ball and the trigger scripts never run under test, even though the tutorial's Continue path and a repeat start with tutorial progress saved both try to go there. I need a second builder that the program can list after Tutorial, so that index 1 exists.

The builder should follow the same pattern as the tutorial one. Use Make with unique names, because commands and tests look objects up by name. Add components, then fill in serialized fields directly. A GameManager object owns a Levels container with Level0, Level1 and Level2. A test that saves level 4 expects Level1 active and the others off, so three level children are what the manager's indexing works with. Level0 gets the obstacle set the gameplay scripts react to: a kinematic Body with trigger, a tagged FallingCube ("dusen_cube"), a Platform with trigger2 and a one-second wait, a kinematic Spinner whose arm holds a SpinningSphere tagged "donen_kure", and Spikes on layer 11. Level1 and Level2 each just need ground. The Ball sits under a BallManager at (0, 3) and carries Rigidbody, Collider, AudioSource, Ball and trigger_donen_top, plus a sound child and an inactive effect child. The ball's contact script needs the touch panel linked as its panel.

The touch panel needs an Image, so that taps and drags reach it. Its touch_control needs the levels object, the ball manager, both hint objects (inactive at first), a trail with a TrailRenderer, a look object, the eight distance bands, an increment step and the hint time. I take the bands as 10 to 45 in steps of 5, matching the shot speeds the tests expect. The second control script, TouchControl, gets its own trail, look object and ball manager so neither script runs against null links. GameMenu needs all of its panels, each Text label it writes to, three heart Images with DOTweenAnimation targets, a ten-segment bar (segments inactive) with first and last labels, and the three bar colours. The tests check yellow (1, 1, 0) on the current segment. A banner object with BannerAc finishes the scene.

A shorter route would be to give the game scripts null checks so a thin scene runs. I don't want that. The scripts should run as they do in Unity, so the scene has to supply what the inspector would.

There is one timing problem. Unity runs a freshly loaded scene's first frame before anything can be observed. The game's Start methods activate the saved level and fill in the menu texts. So after a pending load, the program should run a frame, both at startup and after each command, or the first assertions would see a scene that hasn't started yet. I'll put that in a small load step next to Program.Run. Scenes.Game also uses DOTween and UI types, so it needs those using directives.

Tests should pin down several things. Starting with saved level, coins, diamonds and hearts activates the right level, shows the values, lights the right bar segments and colours the current one. A tap followed by a drag launches the ball at its band speed with the spin sign taken from the drag direction, plays its sound and hides the first hint. After the hint time the second hint appears, and a later tap resets the ball to its start. The band edges should be covered too, including a drag far enough past the last band to give no launch. The tutorial tests should also confirm that finishing the tutorial, or starting with it already done, lands in scene 1.